The two brick layout strategies, one for horizontal splitting and one for vertical, are hard to read. Their names, Section and Flow, say nothing about the axis, and their members use vertical words that do not match what they return. "Top space" returns the full width or height, "left space" returns the near offset, "right space" returns the near edge, and "set position X" sets the size. Anyone changing the split code has to keep a mental translation table. The strategies and their members should be named for the axis and the quantity they really deal with. Splitting behaviour must not change.

Today each strategy answers the same questions about a brick along one axis. SectionLayout handles the horizontal axis and FlowLayout the vertical one. Each points at the other through Peer, and the static constructor of BrickLayoutStrategy links the two. The member names are misleading. GetTopSpace returns Bounds.Width or Bounds.Height, the full size along the axis. GetBottomSpace returns that size minus both offsets. GetLeftSpace returns LeftOffset or TopOffset, and GetRightSpace returns Bounds.X or Bounds.Y. GetTopPadding returns the far offset and GetBottomPadding returns Bounds.Right or Bounds.Bottom. SetPositionY writes X or Y, and SetPositionX writes Width or Height. GetSplitHeight gives the size left over after a split. The doc comment on SectionLayout tries to make up for this by explaining the mapping, which shows the names have drifted from their meaning.

The names should describe the quantity along the axis, so that one name fits both implementations. The new names are GetSize, GetClientSize, GetNearOffset, GetNearEdge, GetFarOffset, GetFarEdge, SetPosition, SetSize and GetRemainderSize. The classes become HorizontalLayout and VerticalLayout, and the singletons become Horizontal and Vertical. The field accessors GetFieldTop and GetFieldHeight return the top and bottom anchor offsets, so they become GetFieldTopAnchorOffset and GetFieldBottomAnchorOffset. I keep "top" and "bottom" in those two names on purpose. The horizontal strategy simply returns 0 for both, so they are about vertical anchoring and are not axis-neutral. The abstract parameter names y and x turn into position and size.

I could instead keep the old names and expand the doc comments, but that is roughly what the current comment already does, and it has not helped. Another option is to drop the strategy pattern and write explicit width and height code paths in each brick. That would duplicate the split logic that PrepareSplitPositionVH and the field brick's CommonSplit share today. Renaming keeps the structure and removes the confusion.

This has to be a pure rename. Every body stays exactly as it is, including the BordersSplitMode branch in the remainder-size method. That method's comment says it must agree with the remaining width ApplySplit gives origBrick, and that agreement must survive. The horizontal field offsets still return 0 and the anchor handling is unchanged. One subtle point is the ReferenceEquals check in PrepareSplitPositionVH against the horizontal singleton. It requires the first piece to hold a field when splitting horizontally, and it has to point at the renamed Horizontal field, otherwise the rule silently changes. The Peer wiring in the static constructor has to be renamed the same way.

The call sites need updating as well. PrepareSplitPositionVH takes a parameter called lrtb, which I rename to layout, and it calls the near and far edge accessors for each field. The field brick's split preparation and its VSplitInt and HSplitInt pass Flow and Section. Other files probably use these members too, so I will search for every old name and not rely only on the compiler. Locals such as topBorderSize and the field top and bottom variables can stay for now, though they carry the same vertical bias.

Because behaviour must not change, the existing split tests are the main safety net. A test worth having checks a brick with nonzero offsets on both axes. It should confirm that size, client size, near and far offsets and edges match the width or height, the X or Y, and the offsets for each strategy. It should check that the remainder size plus the split position equals what ApplySplit leaves. It should also check that a horizontal split with fields below the cut is still refused when the first piece holds no field.